In the main update loop's state switch, the integer returned by menuFacade.Update(pad) is held in locals called n, m and n2. These names say nothing about what the value means, and they differ across the Title, CountDown and Pause cases for no clear reason. A reader has to trace each case to see which menu's result is being compared against 1, 2 or 3. I want each menu result held under a name that says which state produced it. Game behaviour must stay exactly as it is.

In the Title case, the result of menuFacade.Update(pad) goes into n. A value of 1 switches to CountDown and resets CountDown, and 3 switches to Tutorial. In CountDown the result goes into m, and 2 moves to Game and resets the timers. In Pause it goes into n2, where 1 resumes, 2 retries and 3 returns to select. The number suffix on n2 exists only because n is already declared earlier in the same switch block. C# puts all the case sections of a switch into one scope, so each case needs a distinct local name.

That shared scope is what drives the new names. Calling every one of them "result" would fail to compile, so I name each after the state it belongs to: titleResult, countDownResult and pauseResult. Another option would be to wrap each case body in braces so they could share one name. That would add nesting throughout a long switch, though, and the state prefix also tells the reader which menu's codes are being tested.

This is a rename only. Every comparison keeps the same constant, and the order of the calls does not change. In Pause, menuFacade.Update still runs before ChangeInfo. Each local is declared and used within its own case, so only those uses need updating. I should still check that the new names don't collide with any other local later in the switch. No new test is needed beyond confirming that the build succeeds and that the title, countdown and pause menus still go to the same states as before.